When type names are converted to Java, generic type arguments come out as primitives, such as ArrayList<int> or HashMap<String, int>. Java does not allow this. Type arguments should keep their wrapper class (Integer, Character, and so on), while ordinary declarations still become primitives.

Today ReplaceTypeNames maps wrapper names like Integer and Char to Java primitives everywhere except constructor calls such as "new Double(", using a chain of replacements through the helper Copyright_LorriVik_g3781._g3830. That chain has no idea whether a name sits inside angle brackets. Teaching every one of those calls about generic context would be fiddly. So I'd rather add a single pass at the end that finds a primitive keyword in type-argument position and turns it back into its wrapper class. int becomes Integer, char becomes Character, and the others just take a capital first letter.

The pattern has to be strict on both sides. Before the keyword it needs a word followed directly by "<". Any earlier arguments may sit in between, each allowing one level of nested generic. After the keyword it needs "," or ">". That keeps "a < c" as a comparison. It also leaves int[] as an argument, which Java accepts.

Tests should cover:
- Nested generics, as in HashMap<ArrayList<Integer>, Char>.
- Multiple arguments.
- Arrays.
- A line that mixes a generic declaration with a less-than comparison.